Tapping while the runner slides down a slider wall should bounce it off in the direction it turns to. Today the leftward bounce sets direction to Left but still takes its horizontal speed from a multiplier, so the runner can fly the wrong way. Both bounces should push away from the wall at a fixed speed.

In RunnerController, both wall-bounce branches set the velocity to (15 * multiplier, 15, 0). The branch that sets direction to Directions.Left therefore does not set its horizontal sign from that direction. Its sign comes from whatever multiplier holds at that moment, so a left bounce can carry the runner rightward. I could try to flip or reset multiplier before the bounce, but multiplier is probably shared with other movement, and changing it here could disturb that. It is simpler and clearer to tie each branch to its own direction: 15 for the branch that is probably the rightward bounce, and -15 for the left one. I still need to check whether multiplier was meant to scale bounce speed. If it was, dropping it changes how fast the right bounce is.

To pin this down, I am extending the mission 3 movement test rather than writing a new setup. That test already drops the runner beside a block at x 34.5 and waits for it to slide. I keep a reference to the block and tag it "Slider". I then hold the mouse button and wait until runner.direction becomes Left. At that point I assert that rigidbody.velocity.x is exactly -15, not just negative, so the test fails if a multiplier comes back into the value. Afterwards I release the button so later frames are not left holding a tap.